The consultation chat does not reliably show each message exactly once. When a patient leaves a chat and opens it again from the Consultations list, messages that are already there can come back a second time. When the doctor writes while the patient is in a video call, the message should be waiting in the chat after the call ends, and it should appear only once. Duplicate or missing messages in a medical conversation confuse patients and doctors. Coming back to a chat, whether from the list or from a call, should show every message once.

In the chat test, the patient sends a message and the doctor replies on the "consultation_9131" channel. The patient goes back and reopens the chat, and the test only checks that a row with each text exists. It uses FirstOrDefault in ChatRowWith, so a duplicated row would still pass. The video call test checks only that the chat activity is in front again after btnReject. It never asks whether anything the doctor sent during the call made it into the list.

I suspect the chat screen loads history when it is created or resumed and also adds live messages from the subscription. Those two paths probably overlap. After a reopen, the history load probably adds rows that are already present. After a call, the message either arrives live while the chat is in the background, or it is missed until the next history load, and sometimes both happen. I still need to read the chat activity and its adapter to confirm this. The outcome I want is clear either way. Returning to the chat fetches only what it missed, and merging that into the list never adds a message that is already shown.

One option is to clear the list and reload all history on every resume. That would hide duplicates, but it repaints the whole conversation each time and can still race with a live message arriving during the reload. I would rather keep the list and merge new messages into it. Each message needs an identity (sender, creation date and text, or an id if the DTO has one) so that a message arriving both live and through history lands once.

The tests need to count rows, not just find one. I'm adding a ChatRowsWith helper next to ChatRowWith and asserting Equal(1, …) for both the patient's message and the reply after reopening. The publish call moves into a DoctorSays helper so the video call test can use it. That test publishes a fresh, GUID-tagged reply between btnMicrophone and btnReject, then asserts exactly one matching row once the chat is back in front.

There is one catch. The chat keeps every message from earlier runs on the same device, so the list grows with each run, and a new message might be outside the rows the launcher exposes. Counting could then return 0 for a reason that has nothing to do with the bug. To avoid that, StartInChat raises VisibleRows to 1000 before opening the chat. The GUID suffixes keep counts from earlier runs from leaking into this one.